The tower floor's final boss gets the wrong level. Its level is the rivals' total level divided by the number of waves, not by the number of units. When a wave holds several units, the boss comes out far stronger than it should. The boss should have the rivals' average level per unit, and a test should catch this.

The helper that lays out the defender waves on the map adds each placed unit's level into totalLevel. It then divides that sum by count, which is the wave count from getWaveCount, and the existing comment even records this: three waves totalling 54 give 18. That equals a per-unit average only when every wave holds exactly one unit. With several units per wave the boss level inflates. The fix is to count the units actually placed in the same loop and divide by that count. Using a separately derived size such as wave.Length could count slots that are never placed. When no units are placed, the level stays at totalLevel, which is 0, so the guard moves from count to the unit count.

The existing tower battle test probably runs with one unit per wave, which hides the bug. So before tapping the floor I put all of the first rival's heroes in column 0, keeping each one's old column in LineIndex. That makes a single wave with several units. After the battle starts, the test should assert that LocalCache.battleData.finalBoss.level equals the integer average of the group-2 heroes' levels.